Loop variables in the repeat-area handling code have generic numbered names, item2 and item3, that say nothing about what they hold. This makes the logic that resolves worksheet ranges for repeated value areas harder to read and review. I want these variables to have descriptive names that reflect their contents, with no change in behaviour.

Two foreach loops walk a Dictionary<IArea, IArea>. The first walks what GetAreasByIdAndRepeatIndex returns. The second walks what GetByRepeatIndex(m) returns for each repeat index from nIndex + 1 up to and including m_iRepeatCount. Both loop variables are KeyValuePair<IArea, IArea>, named item2 and item3. The second loop reads the Key's ROW and COLUMN to get the worksheet cell. If the cell is merged it switches to MergeArea, then writes the range back into Key.RANGE. The numbered names suggest the variables are related or ordered when they are just unrelated area pairs.

I'm renaming both to areaPair. They sit in separate, non-overlapping scopes, so one name for both compiles fine and reads the same way in each place. I'm keeping the surrounding names as they are, including lastArea, byRepeatIndex and areasByIdAndRepeatIndex. Every use inside each loop body has to change: the Key access that feeds lastArea, the Cells lookup, and the RANGE assignment. Nothing outside these loops refers to the old names. A test isn't really needed beyond making sure it still builds and that the range resolution for repeated areas behaves the same.